The voice tests do not check that a registration challenge answered with a well-formed digest built over the wrong password is refused with UNAUTHORISED_REQUEST and leaves voice chat disconnected. Nor do they check that adding an EAX effect actually reaches the audio engine. Both behaviours should be pinned by the tests so regressions show up.

In the registration test, the declining VoiceRecorder answers every challenge with the fixed string "0". That only exercises the BAD_REQUEST path for a malformed reply. A realistic failure is a proper MD5 digest computed with a wrong password, so I want the recorder's reply to be configurable. I'll give it a function from the challenge to the answer, with "0" as the default so existing uses keep working. In the test, I set it to Md5Maker's CalculateAutorizationHash with Scenes.ClientUserName, "wrong", and the session's SIPDomain. For the server to answer UNAUTHORISED_REQUEST, it has to know the user and the real password. So the scene setup should provision the client's SIP user and password on the conference server while the client is still down, with no registration. After the refusal, I also assert that voiceChat.IsConnected stays false, so a rejected registration can't leave a half-connected state.

For the audio test, after AddEAXEffect(EaxEffect.EAX_CAVE) I assert that the engine's "eax.effect" property equals the enum's integer value as a string. The engine side probably needs a look to confirm it records the effect under that property name.